Cancelling a download that is still waiting in the queue is broken: the download manager checks for a waiting status name that does not match the current download status names. A queued download should again be marked cancelled at once, and its waiters released.

Cancel in DownloadManager handles two cases. A running task stops only when its work observes the token, and RunAsync records the final status. A waiting task is marked DownloadStatus.已取消 on the spot, which completes its waiters; Pump skips it later when it is dequeued. The waiting branch tests for DownloadStatus.等待中, but the queued state is named 排队中, probably as part of the move to Chinese enum member names that AccountKind also went through. So I point the comparison at DownloadStatus.排队中. I won't add an alias or an extra mapping, because the enum is the single source of truth.

A task that has already started is not 排队中, so it still takes the token path, and that should stay the same. Other code that references 等待中 also needs a look. The usings for System.Windows.Threading and LanraLix.App.Controls look unused here, so I drop them. First I check that nothing in the file uses Dispatcher types or controls. A test should cancel a queued task and assert that it becomes 已取消, that its waiters complete immediately, and that Pump never runs it.